When I pick a custom colour in the colour dialog and then export my settings and import them again, that colour does not come back. Named colours like Red survive the round trip, but unnamed ones are lost. Imported settings should restore exactly the colours that were exported.

Right now the import in frmMain reads each colour line and passes it to Color.FromName. That works for a known name such as Red. A colour picked in the dialog has no name, though, so the exported text is probably something like an RGB triple or a hex value. Color.FromName cannot map that text to a real colour, and the label and IP text come back with the wrong ForeColor. I'll switch both colour reads, txtcolorvar and ipcolorvar, to the Color TypeConverter's ConvertFromString. That converter still accepts known names, so existing exports that hold names keep loading. I still need to check the export side, because the converter has to understand whatever string the export writes.

The existing round-trip test only covers Color.Red, which already worked, so it never caught this. I'll set ipcolorvar to Color.FromArgb(30, 144, 200), which has no name. Then I'll assert that after the import iptxt.ForeColor equals that same colour, while the named txtcolorvar check stays in place.